Several nested stack-value classes in ILInterpreter have names that misdescribe them. FieldStoreOperation also reads fields, not only stores them. CompareOps holds a boxed pointer. NullValue wraps any object reference, not just null. This misleads readers of the interpreter and its tests, and all three should be named for what they represent.

FieldStoreOperation is an Accessor over a FieldInfo and an owner StackValue. It overrides SetValue, and it also reports the field's FieldType and clones itself. So the object is a handle to a field location, read or write, and the "StoreOperation" half of the name is wrong. I'm renaming it FieldAccess, which fits next to ArrayAccess: the demo already builds it around an ArrayAccess owner to write pairs[1].Item1. The class is partial, so any other part declarations probably need the same rename or the build breaks. The same goes for every other reference, including Clone and the constructor. The behaviour stays the same.

Alongside this, CompareOps becomes BoxedPointerValue and NullValue becomes ObjectValue. Their callers in the demo and the tests have to follow, and so does the comment in AddPointerValues. The existing tests are the check here. If they compile and pass unchanged apart from the names, the pointer arithmetic, the comparison bit results and the write through a field of an array element are all still behaving as before.